Across the StandardDomain model code, many files carry `using` directives for namespaces they no longer reference. Those dead imports clutter the headers, trigger analyzer warnings, and hide the real dependencies between namespaces. The wanted result is only the imports each file actually needs, with no change in behaviour.

This file sits in the StandardDomain.Extensions.Production namespace. Its header still imports four namespaces I believe nothing in the file uses: Hosting.DomainObjects, Toolkit.Common.Enum, DataObjectManagement.Commenting and StandardDomain.Production. They are probably left over from code that has since moved or been deleted. The other imports, including Hosting, Data, Logger, SchemaMetadata, Connection and DataObjectManagement, look like they are still in use. I want to keep them so I don't have to add fully qualified names anywhere.

I'm doing the same cleanup in the sibling files at the same time, rather than fixing only the warnings the IDE happens to flag. I have to watch for extension methods and attributes that resolve only through a `using`. Before dropping Commenting and StandardDomain.Production I'll search for their types, because deleting a needed import breaks the build. There is no behaviour to test, so a clean compile with no new errors or ambiguities is the check.